Two credential stores, one in DalreNia.ProductCenter and one in DalreNia.MapSuite.ProductCenter, each repeat the same code to protect the saved credential file for the current user. Each also repeats the fallback for files written in the older DES-only format. The copies can drift apart. The save and load behaviour should live in one shared place so both stores stay in step.

Today both credential readers call ProtectedData.Unprotect with CurrentUser scope on the Base64 file content. On CryptographicException they fall back to EncryptionHelper.DesDecrypt and Base64-decode the result, because older files were written with DES only. Both writers join the fields with ';', UTF-8 encode them, run ProtectedData.Protect, and Base64 the output. The copies match now, but a fix to one is easy to miss in the other. EncryptionHelper already holds DesEncrypt and DesDecrypt, so it is the natural home for a ProtectForCurrentUser and UnprotectForCurrentUser pair.

The helper should return bytes, not a string. Each caller decodes UTF-8 and splits on its own terms, so the field checks, such as the length-4 test and the machine-name comparison, stay in the callers. I keep the fallback on CryptographicException only, as now.

The ProductCenter file no longer needs System.Security.Cryptography. The MapSuite file's usings still need a look.

A test should round-trip bytes through the helper pair. It should also feed in a string produced by DesEncrypt over Base64 and check that the fallback returns the original bytes.